The startup test only checks that the main window appears and that the units and currency settings get read. It never checks that the File menu and the New toolbar button are visible, or that the startup messages are loaded. A broken startup could still pass. The test should cover the window a user actually sees.

Right now the test reaches into PneumSize.My.MyProject.Forms.PnMDIForm. It uses Ui.Answering to click Accept on LogoDiscl whenever that dialog appears, then shows the main form. Its asserts are that exitprogram is false, that the form is visible, and that UserSettings.Units is "English" and UserSettings.Monetary is "US Dollars". That means the menus and toolbar, which are what the user works with, are never checked. The disclaimer handling also sits inline, and any other startup test would have to copy it.

I want a shared Wizard helper with Start() and a Main property. It would wrap accepting the disclaimer and showing the form, and it probably needs adding in another file. With it, the test can assert that Wizard.Main, mnuFile and btnNew are all Visible. It can also assert that FailedMessages(26) equals "Start a New Application?", which shows the message table was filled during startup. The units and currency assertions go away, and the test is renamed to describe the menus and toolbar.